In the documents report, interval schedules decide whether to print only the daily From/To times or the full start date and time by comparing against the wrong enum. Sub-day intervals should show the time-of-day window, and intervals of a day or longer should show the full start date and time. The report should reflect the actual schedule.

For SchedulingType.Interval, the report prints "every {value} {type}". It then shows the window's From and To times of day only when the cast of scheduling.IntervalType is less than the cast of IntervalType.Once. Otherwise it shows the full start date and time. The comment explains that rule as "units ordered before Once", which is an ordering accident, not a meaning. The interval type's values probably come from the ETimeInterval enumeration in IxbeDor.Insight.Common.TypeUtils. If so, comparing them with IntervalType.Once's integer value puts the cutoff in a place that has nothing to do with durations. The rule we actually want is "shorter than a day".

So I will compare against ETimeInterval.Day1 and reword the comment to say sub-day units repeat within a window. The numeric less-than comparison stays. That only works if ETimeInterval is ordered by increasing length, which I still need to confirm, and likewise that IntervalType holds those values. A test should pin down that an hourly interval renders From/To times of day, and that Day1 and longer intervals render the full start date.